The neighbour collection on painting slots (sisterSlots) is becoming a resizable list instead of a fixed array, probably so neighbours can be set up or changed more flexibly. The sliding-tile code still treats it as an array and stops compiling. Tiles need to keep behaving exactly as before: they move only when a neighbouring slot is empty, both when dragged and when a drag is simulated.

PaintingTileController walks currentSlot.sisterSlots in three places. One is the check for whether the tile can move. Another is SimulateDrag, which looks for an empty sister slot. The third is OnBeginDrag, which asserts the state is Idle or Success and then scans for a free neighbour. Each loop is bounded by sisterSlots.Length. Once the field on the slot controller is a List, Length no longer exists, so these bounds break. Indexing with sisterSlots[i] and calling GetComponent<PaintingSlotController>() on each entry should work the same on a list, so only the bound needs to change.

I am switching each bound to Count and leaving the loop bodies and their early exits as they are. I considered calling ToArray or converting back to an array at the call sites, but that just copies the list for no benefit. An empty list still means the tile cannot move, the same as an empty array did. Inspector-assigned data on existing slots probably carries over from array to list, but it is worth checking in the scene. Tests should confirm three things: a tile next to an empty slot can be dragged and simulated, a fully surrounded tile cannot, and a slot with no sisters never lets its tile move.